In ReloadFlowTimers, the local variable that holds the ID of the currently focused flow timer is named flowTimerIndexed. The name suggests a list index, not an ID, and that misleads readers. It should be renamed to say plainly that it holds the selected flow timer's ID, with behaviour left unchanged.

ReloadFlowTimers remembers which flow timer is focused in listViewNodes before clearing and rebuilding the list. It does this by reading the ID from the focused item's Tag, cast as a FlowTimer. During the rebuild it compares each flowTimer.ID against that value and marks the matching item as selected and focused again. The variable doing this is called flowTimerIndexed, which reads like a position in the list. It is actually a FlowTimer ID, and that confusion could lead someone to compare it against an item index later.

I'll rename it to selectedFlowTimerId in both places, the capture and the comparison. It is a local, so nothing outside the method is affected. Behaviour stays identical. The default of 0 still applies when nothing is focused, so an ID of 0 would probably still match in that case, as it does today. No test is strictly needed beyond confirming that the selection is restored after a reload.